The far-value dependency on the failure current parameter (STDCO_FailureCurrent_1) reacts only when SILProof_LocalFailureCurrent_1 changes. It does not react when the failure current itself is edited, so the pairing between the entered value and its SIL proof counterpart can go stale. It should re-evaluate on changes to either parameter, as the foam threshold level/value pair is meant to.

Today STDCO_FailureCurrent_1 carries two dependency attributes. The global one watches STDCO_FailureBehaviorCurrentOut_1, STDCO_LoopCurrentMode_1 and STD_LockingState_1. The far-value one, STDCO_FailureCurrent_1_FarValueDep, watches only SILProof_LocalFailureCurrent_1. A RefreshParametersAttribute with 5000 also lists SILProof_LocalFailureCurrent_1 and SIL_CRCOperatorCurrent_1. So when the user edits the failure current, the far-value check is not triggered by that edit itself; it waits for the SIL proof value to change. That is probably why the pair can drift.

The fix is to add STDCO_FailureCurrent_1 to the far-value dependency's watched list, so the check runs on changes to either side. The global dependency and the refresh list stay as they are. Widening the refresh list would be the wrong place, because it re-reads values but does not re-evaluate the dependency. The same gap exists on SMR_FoamDetecThresholdLevel_1, so I am fixing its far-value dependency and doc comment the same way. Other far-value dependencies still need a look for the same pattern. A self-watching dependency could loop if the dependency class writes the value back, so STDCO_FailureCurrent_1_FarValueDep should be checked for that. A test should change STDCO_FailureCurrent_1 alone and assert that the far-value dependency is evaluated.